Loading a saved object graph goes wrong once an object holds references to other objects, such as ability items, spells, casters, targets or conditions. Nested objects should be read back the same way they were written, so save and load round-trip reliably.

Each reference field follows the same steps today. It reads an int32 id. If that id is new, it creates the object with ClassCreator.Create from a type name. It registers the instance with br.AddToReadObject before reading the body, so that cycles and later references resolve to the same instance. It then reads the body with DeserializeBinVersionSafe. My guess is that the nested bodies are written with the plain SerializeBin counterpart, without the framing the version-safe reader expects, so that reader consumes the wrong bytes. Every field after it, such as Duration or Progress, then comes out wrong. I still need to confirm this against the writer side.

The narrow fix is to call DeserializeBin for nested bodies. I'd rather not teach every writer to emit version-safe framing, because that changes the stored format. The same pattern repeats in every generated class, so all call sites, and probably the generator template, must change together. The AddToReadObject-before-body order stays. Lists still add an entry even when creation returns null. A round-trip test should cover shared references, a cycle, a list with a null element, and a scalar read after nested objects.